Several test classes each define their own private WaitFor polling helper, and the copies have drifted apart. One pumps the WinForms message loop, and they fail in different ways on timeout. I want a single shared helper that every test file uses, so timeouts behave the same everywhere and fixes land in one place.

Today this WinForms test class has its own WaitFor. It polls the condition every 20 ms for up to 5000 ms and calls Application.DoEvents on each pass, so button clicks and UI updates get processed. After the loop it asserts done(). The other copies differ. One asserts inside the loop with a "timed out" message and never pumps messages. Another does the same but takes an optional ms timeout that defaults to 5000. A fourth file will use the shared helper too. Rather than keep fixing each copy, I will remove them all and bring in one static Polling class with `using static VallaTor.Tests.Polling`, so the existing WaitFor calls still compile unchanged.

The shared version has to serve every caller. It must accept an optional timeout for the file that passes one. It must also keep pumping messages, or this class's form-driven tests will probably hang until the timeout. I still need to check whether calling DoEvents from non-UI tests is harmless. Tests should pin down that a condition that becomes true passes, that a condition that never does fails after the timeout, and that a custom timeout is respected.